Some local names in the playoff ranking code say something other than what they hold, and that makes the qualification logic hard to follow. The variable that remembers the ranking of the last player sent to the playoff is named as if it tracked withdrawals. The parameter of the withdrawal check carries a list-style prefix although it is a single ranking player. Please rename these so each name says what it holds, in line with similar cleanups elsewhere in the project. Program behaviour, including who reaches the playoff and how ties are handled, must stay exactly the same.

The loop that picks playoff players admits a player when iCount is below iPlayoff, or when that player's iRanking equals the value saved in iPreviousWithdrawal. That value is set only in the else branch, where the player really goes to the playoff and gets Resources.ToPlayoff prepended to sNotes. So it holds the ranking of the last qualified player, and it is what lets everyone tied with the player at position iPlayoff go through too. Withdrawn players take the other branch when bPlayoff is false, and then they do not touch it. The name suggests the opposite, so I'll call it iPreviousPlayoffRanking. It sits in the block of counters next to iPreviousFirst, iPreviousSecond and iPreviousThird and starts at 0, like them.

IsWithdrawal takes a GGARankingPlayer named mlRankingPlayer. That looks like the mlRankingPlayers member list, but it is one player whose sLastName and sName are compared exactly against each WithdrawalPlayer. I'll rename it cRankingPlayer, following the c prefix the loop already uses for cWithdrawalPlayer. Another class has a copy of IsWithdrawal with the same misleading parameter, and I'll rename it there as well. That file also has a vague local b in SaveGGA that records whether a player was re-enabled, so I'll call it bPlayersModified. Other files get similar renames where a name hides its meaning.

I'm doing a rename only, with no changes to the logic. The null check on liWithdrawal, the exact-match comparison and the tie rule all stay as they are, even though they have quirks. Changing them here would mix behaviour changes into a cleanup. Each renamed symbol is private or local, so nothing outside the class should break, but I still need to build the project to confirm no remaining references. To check nothing changed, a test should take a ranking with ties at the playoff cutoff and a withdrawn player inside the cutoff. Before and after, it should give the same players marked for the playoff, the same notes and the same male and female split.